When a QualifiedName is built by appending a child, appending a new name, or taking the parent, each part's "quoted" status is not carried along with it. Parts that were quoted lose that status, so names are rendered or compared wrongly. The quoting of every part should stay with that part when names shift levels.

QualifiedName keeps up to four parts (Parent3, Parent2, Parent, Name). Each has a matching flag (Parent3Quoted, Parent2Quoted, ParentQuoted, NameQuoted). The three methods that build a shifted copy move the string parts up or down one level in an object initializer, but they never set the flags. So the new instance gets default flags, probably false. A name whose last part was quoted comes out unquoted once it becomes a Parent, and the parent-taking method drops the quoting of every part it keeps.

The fix is to shift each flag together with its part in the same initializer. When a child is appended, each flag moves up one slot and NameQuoted becomes false for the new part. When the parent is taken, each flag moves down one slot and Parent3Quoted becomes false, since Parent3 is now empty. I am choosing not to reparse the joined string, because that costs more and may alter quoting. For the appending methods, a new name that needs quoting is probably the caller's job, and I should check that. Tests should quote a part, shift it through each method, and check the flag stays on that part and the rendered form keeps its quotes.